Holding the down key lets the player's ship slide past the bottom edge of the 320-pixel-high play area, because only its top edge is checked. The ship should stay fully on screen. Separately, the plasma rectangles, factors and textures should reflect the values actually assigned to the component.

The down branch of the input handling in GameScript checks playerRect.y < 320. That compares the top of the rect against the screen height, so the ship keeps moving until its top reaches about 320, by which point nearly all of it is below the edge. I'll test the bottom edge instead, using playerRect.yMax < 319. The test should hold down for 300 frames and assert yMax <= 320 after every frame. The later y += playerDirectionY line also moves the ship, and I need to check that it can't push the ship past the edge on its own.

The plasma arrays are built in the constructor. Unity assigns the serialized fields only after construction, so at that point the textures are probably still null. Rect is a value type, so the arrays copy defaults rather than the configured rects. Moving this work into Awake, which runs after fields are assigned, fixes that. The test harness currently rebuilds plasmaTexes by hand. It should instead call game.Awake() after setting the textures, so the tests exercise the real setup.